The ADO construction interfaces, ADORecordConstruction and ADORecordsetConstruction, declare their members out of native order. Managed code calls dual interfaces through the vtable, so a call like setting Rowset lands in the wrong slot on the real object. Rowset and Row should reach the right native methods. The comments should also stop claiming that DispIds are what route these calls.

Both interfaces are marked InterfaceIsDual. For a dual interface the runtime builds the vtable from the order in which members are declared, and the DispId attributes do not route the calls. In ADORecordConstruction, ParentRow (0x60020002) is declared before Row (0x60020000). In ADORecordsetConstruction, Rowset (0x60020000) comes last, after Chapter and RowPosition. So a managed get or set of Rowset calls whatever native method sits in that slot, which is probably the Chapter or RowPosition accessor. The summary comment on ADORecordConstruction says the opposite: that calls go through the DispIds. That misleads anyone maintaining these declarations.

The fix is to reorder the members so they follow their native order, which is also ascending DispId order. Row goes before ParentRow, and Rowset goes before Chapter and RowPosition. I keep the DispIds as they are, and I rewrite the comment to say that the vtable order is what counts. Switching the interface type to IDispatch-only would also work, but it adds late-bound overhead, and these are restricted construction interfaces that callers use for raw interop. Matching declaration order is the simpler fix. A test should wrap a native OLE DB rowset through ADORecordsetConstruction.Rowset and then read a field back. It should also check that Chapter and RowPosition return values of the right kind rather than garbage or an access violation.